The products service layer and its callers are full of misspelled names that make the code hard to read and search. The roaming call is named `InternationalRoamingyAsync`. The MSISDN parameters are spelled "Msdisdn", and "recipient" appears as "recipent". The endpoint constants say "ELEGIBILITY" and "TRANSFEABLE". The public method should be called `InternationalRoamingAsync`, and the other names should be spelled correctly throughout the service, its interface and the manager layer. Nothing sent to the backend may change: the same URLs and the same request keys must go out as before.

Today the products service builds its endpoint URLs from string properties whose names carry typos. `REGISTER_EMERGENCY_TOPUP_ELEGIBILITY_PUBLIC`, `GET_EMERGENCY_TOPUP_ELEGIBILITY_PUBLIC` and `GET_EMERGENCY_TOPUP_ELEGIBILITY_PROTECTED` misspell "eligibility". `INITIATE_QUERYTRANSFEABLERESOURCES_PROTECTED` and `COMPLETE_QUERYTRANSFEABLERESOURCES_PUBLIC` drop an "r". The transfer methods take `requestorMsdisdn`, `donorMsdisdn` and `recipentMsdisdn`, and the roaming method is `InternationalRoamingyAsync`. None of this is a runtime fault. It is a readability and searchability problem: anyone grepping for "Msisdn" or "Eligibility" misses these spots, and the stray "y" in the roaming method name is simply wrong.

The fix is a pure rename. I want the protected constants, the parameter names and the one public method name spelled correctly. Every value that reaches the wire stays identical. The interpolated URL strings keep their path segments exactly, including the capitalised `CompleteQueryTransferableResourcesResponse` segment. The dictionary keys "requestor", "donor", "recipient" and "amount" are string literals that do not change. The payloads and endpoints are therefore byte-for-byte the same, and only the C# identifiers move.

A couple of things in this file look odd. `REGISTER_EMERGENCY_TOPUP_ELEGIBILITY_PUBLIC` is built on `ONNET_PROTECTED_HTTPS`. Both branches of the emergency top-up methods post to the `_PUBLIC` constant and differ only in the boolean argument. These deserve their own look with someone who knows the backend contract. Folding a behaviour change into a spelling cleanup would make both harder to review, so I rename these constants faithfully and leave those questions for a separate change.

The parameter and constant renames are local. The constants are `protected`, so I should still check for subclasses that reference them. The method rename is public and ripples outward. The service interface declares `InternationalRoamingyAsync`, `GetQueryTransferableResourcesAsync` and the transfer methods, so its signatures must match. The products manager forwards to `_productsService.InternationalRoamingyAsync`, and its own interface exposes the same name. `RoamingChangeStatusViewModel` calls `_productsManager.InternationalRoamingyAsync`. All of these have to move together or the build breaks. Changing parameter names is source-breaking only for callers that pass named arguments such as `donorMsdisdn:`. I need to search the solution, including any test projects and mocks, for those spellings before I'm done. The same sweep renames the private retry helper in the HTTP service from `QueryCurrencyServiceWithRetryPolicy` to `ExecuteWithRetryAsync`, because it has nothing to do with currency. It is private, so only its call sites inside that class change.

As for edge cases, since this is a rename, the danger is a rename that misses one site. The compiler catches missed method and constant references. It does not catch mocks set up by string name or reflection-based lookups, and it does not catch doc comments that mention the old names. I'll grep for "Roamingy", "Msdisdn", "recipent", "ELEGIBILITY" and "TRANSFEABLE" afterwards to confirm none remain.

For tests, the useful pin is that the outgoing requests are unchanged. With a fake `HttpService`, I can call each renamed method and assert the URL it posts to and the exact key set of its parameter dictionary. The assertions should cover the `donor`/`recipient` keys and the public/protected boolean it passes. A test on the manager should confirm that `InternationalRoamingAsync` forwards its four arguments to the service untouched. Beyond that, a clean build of the whole solution is the main proof.